A few spots in the data-store code are harder to read than they should be, and the goal is to tidy them without changing any behaviour. A local called `v` in the pivot export holds the whole sheet payload. A string builder is named `sb2` even though no `sb` exists beside it. A variable called `pageCond` holds column names, not a condition. One method also keeps a temporary it doesn't need. Clearer names and fewer needless temporaries make the export and paging code easier to review and maintain. Output, SQL text and results must stay exactly the same.

This is a readability pass, and the output must not change. In the pivot export, the object handed to `exporter.Export` is either an enumeration that continues from the row already read or an empty pivot table with the same columns. It is stored in a local named `v`. That name reads like a single cell value, and the same method family uses `v` elsewhere for a single cell value. I'll call it `sheetData`. The ternary also casts both branches to `object`. The declared type is `object`, so I can probably drop those casts if the two branch types convert to `object` in the conditional. If the compiler rejects that, I'll keep the casts; they are harmless. The order of calls stays the same: `MoveNext` runs first, then the export runs inside the using block. That order matters, because the existing comment says the enumerator and its reader must outlive the write.

In the bit-field merge, the builder is `sb2`, and no other `sb` is in that scope, so `sb` is the clearer name. It joins the named bit values with a single space and skips missing or null entries. That joining logic stays exactly as it is.

In the paging query, `pageCond` holds "Timestamp, SlaveAddress, Channel". That string is the select list for `SELECT DISTINCT`, not a WHERE condition, so the current name misleads. `groupKeyColumns` says what it is. The concatenated SQL must come out identical. The `ORDER BY` still lists the columns literally rather than reusing the variable, and I'll leave that alone so the query text stays the same. `GetDatabaseSizeBytes` keeps a `FileInfo` temporary only to read `Length`, so I'll collapse it into a single return and keep the existence check that returns 0.

Nothing outside these methods should need to change, since every rename is a local. It is still worth a quick search to confirm that no other `sb` or `sheetData` in those scopes clashes. For tests, existing coverage should pass unchanged. The useful checks are these: an export with zero matching rows still writes a sheet with headers, bit-field columns still join with single spaces, page boundaries return the same groups, and a missing database file reports 0 bytes.